The MPPenaltyTable form's code is hard to read and maintain because its core methods, handler references and cached fields have names that say nothing about their purpose. The penalty-count, number-sequence and init logic are reached through short cryptic names and a layer of aliases. The pre/post handler fields for number-sequence and init are labelled "sixth method" and "seventh method". Everything should carry names that match the method or value it belongs to, with no behaviour change, so that people reading, debugging or subscribing to these events can follow the flow.

Right now the form routes its real work through methods whose names give no hint of their job. dvb holds the penalty line count logic, dvc builds and caches the number sequence handler, and dvd is the init body. Each one reads its pre and post handlers through static aliases, duk through dup, and those point at fields in another part of the class. The number sequence handler is cached in a public field called dur. The chain-of-command dispatchers push and pop a call-stack frame through dve and dvf, and they enter the wrappers through eyd and eye. A separate plumbing file maps these short names onto the real ones, alongside the data-source and control fields, chain-of-command entry points and enableDisable body it also holds. It also keeps forwarders such as getPenaltyCountLinesCore, numberSeqFormHandlerOriginal and initOriginal that call the short-named bodies. Anyone tracing numberSeqFormHandler or init has to jump through two or three files to see what is actually called.

The cause is the naming itself, not the logic. The handler fields make it worse. The getPenaltyCountLines pair already has proper names, but the number sequence and init pairs are called sixthMethodPreHandler, sixthMethodPostHandler, seventhMethodPreHandler and seventhMethodPostHandler. Those are position numbers, not meanings. So I plan to rename the bodies to getPenaltyCountLinesCore, numberSeqFormHandlerCore and initCore. The handler fields become numberSeqFormHandlerPreHandler/PostHandler and initPreHandler/PostHandler, and dur becomes numberSeqHandler. The dispatchers will call registeredOverrideMethods and removeRegisteredOverrideMethods directly, and the chain entries become numberSeqFormHandlerChain and initChain.

I could keep the alias layer and only rename the targets. That would leave two names for everything, and the dve/dvf and duk–dup indirections would keep hiding what runs. Removing the aliases and calling the real members is simpler and reads better. One snag is that getPenaltyCountLinesCore already exists in the plumbing file as a forwarder to dvb. Once the body takes that name, the forwarder has to go or the class will have two definitions. The Original forwarders should then point at the new Core names. The fcz alias for MPPenaltyTableRecord goes as well, and the data source write check should read MPPenaltyTableRecord.canEdit(true) directly.

Other places reference these names too. The close path disposes the cached handler through formMethodClose, so it has to use numberSeqHandler. The CoC helper class must expose numberSeqFormHandlerChain and initChain under those names. That part of the helper still needs a look, since the dispatchers will call it directly. The handler fields and the cached handler field are public. Any subscriber or extension elsewhere that assigns sixthMethodPreHandler or reads dur would break, so I need to search the project for those names before dropping them. The third parameter of getPenaltyCountLinesCore keeps its name c, which is unclear. I am leaving it alone here to keep the signature unchanged.

Behaviour must stay exactly the same, which is the main risk. The pre handler for the penalty count still receives _showAll and _penaltyType and may rewrite both before the query uses them. The post handler still sees the final arguments and the count, and can replace the returned value. The number sequence handler is still created only when the cached field is empty. It is built from the penalty transaction number sequence and the TransactionNumber field. Its post handler may still swap the returned handler. In the dispatchers the pushed frame is still popped in finally, and the registration is removed only when the stack count drops to zero or below. Init still runs its pre handler before base init and its post handler after the data source lock.

A test should pin down these behaviours. It should check that numberSeqFormHandler returns the same instance on repeated calls and that close disposes it. A pre handler that changes _penaltyType should alter the counted result, and a post handler's return value should win. Nested wrapper calls should leave the registration in place until the outermost call ends, including when a wrapper throws. A record where canEdit(true) is false should not be written. Beyond that, the project simply has to compile with no leftover references to the old names.